During a patrol, each location point is saved through its own separate, synchronous database class, unlike the rest of the app's storage. The location lookup also uses a hard 3-second timeout instead of the usual default. Points should be stored through the app's shared database helper, awaited, and looked up with the default timeout. Stale method and setting names in nearby comments should be corrected.

Right now the point-saving method calls Functions.GetCurrentLocation with TimeSpan.FromSeconds(3). If it gets a position that is not an error, it creates a new DBPatrolLocation and calls SaveItem with a PatrolLocation before sending. The comment above it defines the contract. With no usable position, nothing is stored and the method returns false. If sending fails, the stored row stays and the method returns false. I want to keep that contract exactly. I'll switch the write to an awaited App.DatabaseHelper.InsertAsync with a Patrol carrying the same session, latitude and longitude fields. Awaiting the insert keeps the ordering, so the row is in place before the send is tried. I'll drop the explicit timeout so the helper's own default applies, though I still need to check what that default is.

Two comments also name things that no longer match. The finish method is PatrolFinish, not FinishPatrol. The session lives in UserSettings.CurrentPatrolSession, not App.Settings. Any other callers of DBPatrolLocation, and whatever reads back unsent rows, probably need a look so they read the same table. A test should cover three cases: no row and false when there is no position, one leftover row and false when the send fails, and a stored row plus a successful send otherwise.